Binding a CPU card has several faults. In the new-user flow, a swiped card that is already bound to a person in the personnel tree is never refused, so it can be bound a second time. A stored card with no owner is treated as unknown, and a new card object is created for it instead of the existing one being updated. When the new-user operation fails, the screen stays busy. When adding a card to an existing person, a null card list can crash. Authorizations may also be copied from the just-swiped placeholder instead of the person's real card. All of these need fixing.

The duplicate-binding guard in the new-user path looks up the personnel node by the card's own PersonnelID. It then refuses only when that PersonnelID differs from the found node's ObjectInfo.ID. Since the node is fetched by that very ID, the two should always match, so the refusal never fires. What the rule really wants is this: in the New flow, a card whose owner still exists in the tree is refused. I'll make the guard depend on the node existing and on SelectedCpuCardBindType being CpuCardBindType.NewUser. The Comm_Key1886 message, the reset of isbusy and the break stay as they are. If the owner ID points at a person no longer in the tree, the card is still allowed through, which I think is the intended leniency.

In the same block, tmpCard is assigned only inside the PersonnelID > 0 branch. A card the store knows but that has no owner therefore leaves tmpCard null. ProcessNewUserCard then creates a fresh card object for a number that already exists, which is wrong according to the comment's own description of when tmpCard should be null. I'll move the assignment out so it depends only on cardNode being non-null. Then tmpCard is null only for card numbers the store doesn't know.

In the callback after the department-level operation, the failure branch sets UserCardDescript to the Comm_Key2743 text plus the result code but never clears isbusy. The screen then stays locked until something else resets it. I'll clear isbusy there as well. The success branch probably already handles it, but that is worth a quick look.

In the add-to-existing-person path, GetBindingCardInfo may return null. The code then appends a placeholder for the swiped number to that list, and a null list would throw there. I'll fall back to an empty list. The authorization source has a worse problem. The old comment admits the list always holds at least the placeholder, so the check on tmpCardList.Count > 0 always passes, and tmpCardList[0] can be the placeholder itself. In that case GetCardAuthorize reads authorizations from a card that has none. I'll capture firstCard before the placeholder is added and branch on that instead. Reordering the list or filtering out the placeholder afterwards would also work, but taking the first card up front is simpler and clearer. For a person with no bound cards, firstCard is null and the GetCardAuthorize branch is skipped. I need to confirm that the fallback path then still runs modifyAction with a null copyDic.

Tests should cover several cases. In NewUser mode, swiping a card already owned by an existing person must show the binding message and stop. A stored card with no owner must be updated, not recreated. A failed new-user operation must leave isbusy false. Adding a card to a person with no bound cards, or a null list, must not throw. For a person with existing cards, authorizations must be copied from their first real card.